When a list of tiers is imported from an Excel sheet in the bulk-commands screen, the entries are loaded as the wrong kind of tiers. They should be loaded as livestock-holding (cheptel) tiers, so that later farm-specific processing and the documents built on them recognise these tiers and include them.

In CommandesMasse, the import reads the file chosen in ctlOpenFile and the sheet named in txtNomFeuille through ImportTiersCollection.Load. It passes TypeTiersEnum.Client as the tiers type. Across the project, the farm-related checks now key on TypeTiersEnum.Cheptel. These include the Quarelia and FenbeLor documents, the prélèvement automatique enrolment and amendment validity checks, and MajAdhPrelAuto. So tiers imported here as Client probably fail those checks, and the forms or mailings for them get cancelled. The fix is to pass TypeTiersEnum.Cheptel.

I keep the call itself as it is, including the HandleBaseFormEvents callback and the Nothing-result error message. Only the type argument changes. I still need to check how Load uses that type, for example when it builds the NumeroTiers or looks tiers up, so that existing tiers numbers still resolve. A test should import a small sheet with tiers in the first column and assert that each loaded entry's NumeroTiers.TypeTiers is Cheptel.